Two problems in the telemetry collector. First, when many plugin IDs are requested at once, some "Plugin ID '…' is not available" messages can go missing from AllInfo, or the message and device-type lists can drift apart, because the collection tasks run in parallel. Second, a search on a property that is null on some device, such as a battery with no Manufacturer, fails instead of simply not matching that device. Both calls should return complete, correct results.

AddMessage appends to _additionalInfo and then to _DeviceType. The collection tasks call it in parallel, and plain lists are not safe for concurrent writes. Entries can be lost, and the two lists can end up with different lengths, which FormatTelemetryInfoMsg relies on not happening. I'll wrap both appends in one lock on _additionalInfo. One lock over the pair keeps the lengths equal. Two concurrent collections would not, because one task could write its message while another writes its device type. Readers probably run after the tasks finish, but that still needs a look. The match code reads propValue by reflection and then calls propValue!.GetType(), so a null property throws. I'll return early with IsSearchMatched = false when the value is null. A missing value should count as a mismatch, not an error.

For tests, the race only shows up under contention. I'll request 1000 unknown GUIDs at once and repeat that 50 times. Each round counts the "' is not available" occurrences in AllInfo, which must equal the number of GUIDs. The log writes to standard error would tend to keep the tasks apart, so I'll set Console.Error to TextWriter.Null and restore it in a finally block. For the null case, I'll add a battery plugin whose Manufacturer is null and search for "Acme". The result status should still be "Pass", the two Acme batteries should match, and the unbranded one should not.